DFF files convert to PCM as noise, while DSF files of the same audio convert correctly. The converter reads every byte's bits least-significant first, which is the DSF order, but DFF stores the oldest bit in the most-significant position. DFF (and .dsd) files should give the same PCM as the matching DSF. The native DSD/DoP loader also needs the DSF/DFF reader to tell it each file's bit order, and needs a cheap probe that returns rate, channels and duration from the header without reading the whole bitstream into memory.

Right now the DSD-to-PCM path loads a file through TryLoadPlanar, which dispatches on extension to LoadDsf or LoadDff and returns one byte array per channel. StreamDecimate then walks each byte with `(v >> bit) & 1` for bit 0 through 7, so the least-significant bit always comes first in time. Its comment says this matches DSF byte order, and for DSF it is right. DFF puts the oldest sample in the MSB, though, so a DFF channel gets each group of eight bits time-reversed. That is far from harmless at DSD rates: the halfband cascade gets a scrambled bitstream and the tone drowns in noise.

The fix belongs where the format is known. TryLoadPlanar already switches on the extension, so I have it report a `lsbFirst` out value, true only for ".dsf". That makes ".dff" and ".dsd" MSB-first. StreamDecimate takes the flag and reads bit `lsbFirst ? bit : 7 - bit`, keeping 1 as +1 and 0 as -1. I could instead reverse the bits of every DFF byte at load time so the rest of the code only sees DSF order. But that costs another pass over up to hundreds of megabytes. It would also give the native loader bytes in the wrong order, since native output wants the oldest bit in the MSB, which is what DFF already has. Passing the order along and letting each consumer read it is cheaper and keeps the planar data as it sits on disk.

The native decoder is the other consumer. It has to call the same reader, so TryLoadPlanar goes from private to internal. The decoder also needs a probe for rate, channels and duration that does not pull in the audio. I add a `headerOnly` parameter with a default of false, so the existing caller in the conversion path keeps its behaviour once it takes the extra out value. LoadDsf and LoadDff both take the flag. In DSF, once the "data" id checks out, header-only mode sets the duration from sampleCount / dsdRate and returns before the data size is read or any buffers are allocated. In DFF it returns at the first "DSD " chunk, with size / channels * 8.0 / dsdRate as the duration.

Some edges need care. The DFF header path runs before the 512 MB chunk-size check, so a probe still succeeds on a file the full load would refuse. That is probably fine for a probe, and the decoder still has to gate full loads on its own. Full loading keeps the last "DSD " chunk when there are several, but the probe stops at the first. `size / channels` is integer division ahead of the multiply, so an odd remainder is dropped. The probe's caller also needs to catch exceptions from a truncated header, because the reader can throw on short streams.

In the conversion path, `lsbFirst` comes out of TryLoadPlanar next to durationSec and goes into each per-channel StreamDecimate call. The memory-pressure checks and the per-channel release of planar input stay as they are. The native decoder packs frames for output and should depend on the same flag. Whether it packs DFF bytes as stored and bit-reverses DSF bytes still needs a look in that file.

For tests, the key check writes the same DSD tone as both DSF (LSB-first bytes) and DFF (MSB-first bytes), converts both at 176.4 kHz, and asserts the channel samples match closely. With the old reading, the DFF output is noise and this fails. A second check covers a DSF tone alone: frequency and level on each channel, with almost nothing at a neighbouring frequency. Probe tests should confirm that rate, channels and seconds from the header agree with the bytes written, for both extensions.